A slot spin whose server reply carries a scatter turntable cannot be played through in the test host. The wheel window needs to open, with its ten slots filled in from the prizes the server sends. Clicking its spin button should stop the wheel on the server's prize, close the window and add that prize to the win and coin counters. Without this, the turntable bonus in WonderlandParty goes untested.

The host's scene tables fill in a prefab's object lists from fixed counts and build a few prefabs' children by hand. BigWinNew_pre is one of them: its count-up tween is spelled out inline. TurntableScattar_pre has no entries at all, so its TurntableList, EffList and slide tween are probably missing. ICONAnim_pre's WildAtlasList and the jackpot point and bar prefabs are probably missing too. I am adding a counts entry for each and giving the turntable and the jackpot point a tween that ends in TurnTableMove and TweenFinished. Rather than copy the four tween strings again, I am pulling them into a small helper. GameFlyCoinAll_pre's Flys is better built as four real GameFlyCoin_pre children than as a bare count. That means the field setter needs a branch that appends to an existing List<GameObject>.

The test boots spin/01_turntable.xml. It patches TurntableType to "1" in a persisted copy of the WonderlandParty bundle, and the reply's play field is "37:3_10,20,30,40,50". With each prize on the wheel twice, result 3 should land on 40 at TurntableList3 and TurntableList8. The test should check that the TurntableScattar alert appears and both slots read 40. After the spin click there should be no alert left, WinNum should be 40, and both the screen and the server should show 5020 coins.